On Mono, report text with characters above U+00FF, such as the em-dash rules in multivariate output, comes back corrupted. A dash turns into a space and "14" when output is pasted into a report, when a report is saved as .vsr, .rtf or the e-mail attachment and reopened, when an RTF file is imported, and when a selection is copied. Those characters should survive all of these round trips intact.

Whenever the code moves RTF between boxes or to disk, it takes the box's Rtf or SelectedRtf, or calls SaveFile. On Mono the RTF writer emits a character above U+00FF as \' followed by its full hex code, so "—" becomes \'2014. The reader treats \' as taking exactly two hex digits, so it reads \'20 as a space and leaves "14" as literal text. The fix has to go in every place the RTF string is produced. A single helper in STAT returns the box's RTF, or its selection's. It walks the box's text, and for each character above &HFF it finds the next \' plus that hex in the RTF, at or after the current position. It replaces that with \uN?, where N is the code as a signed 16-bit number, and carries on past it. If a match is missing it stops and leaves the rest unchanged, which probably means that on Windows, where the writer doesn't do this, the RTF passes through untouched. I'm patching the output rather than the reader, since I can't change how Mono parses it.

CopySelection uses the helper. In frmReport, the .rtf save, the e-mail temp file and the .vsr bytes all write the helper's result as ASCII instead of calling SaveFile or reading Rtf, and the RTF import uses the helper instead of reading Rtf. So do the several places that append output with SelectedRtf. A test should check that the multivariate report shows twenty dashes and no " 14", and that saving it as .vsr and reopening it gives the same text.